The incident record search reports its progress with states named Loading, Idle, Online and Offline. These names describe connection status, not what the search did, so anyone reading the state has to guess. Idle can mean "no filter, showing device records", and Offline can mean "results came from local records". The search should report states that say plainly whether it is searching, has no filter, finished against the server, or finished from local data. The search behaviour itself should not change.

BaseIncidentRecordSearch moves through four states under its Lock. When a search starts, it sets Loading and clears _additionalResults. On one path it hands back _deviceRecords!.Items directly and sets Idle. After a server response it reads GetAdditionalResults() and sets Online. On the remaining path it sets Offline. Each path compares against the old State and calls RaiseIfStateChanged. The values are set in the right places, but the names describe the network instead of the search result. Idle is misleading in particular: the search is not idle there, it has decided no filter applies and returned the device's own records.

I will map each assignment to a name that says what happened: Searching, NoFilter, SearchComplete and SearchCompleteLocal. I keep the transitions, the locking and the RaiseIfStateChanged calls exactly as they are, so only the meaning of the labels changes. The IncidentRecordSearchState enum has to carry these new members. Anything that switches on the old values, probably view models or converters that show a spinner or an "offline results" banner, also needs a look and an update so nothing still refers to Online or Offline. While I am in the file I will drop the Comms and PendingTask extension usings, which no longer appear to be needed. The build will confirm that.

A test should drive each path and check the state after it: Searching while a query is in progress, NoFilter when device records are returned directly, SearchComplete with additional results after a server reply, and SearchCompleteLocal on the fallback path. It should also check that a state-change notification is raised only when the state actually differs.